In the mapping editor, the rules list shows the start table and start field, the response option and the ACK option for the wrong direction. They appear, load, save and get validated when the editor is in the inbound direction. When the editor is switched to outbound, where these settings belong, they are missing. As a result, a user building outbound rules cannot set or check where an outbound message build starts, or choose its response and ACK behaviour. These controls and their loading, saving and validation should apply to the outbound direction only.

The rules list's class summary already says the start table and field begin an outbound message build. The code in this file, though, checks for `RulesDirection.Inbound` everywhere that matters. That covers showing the upper controls when rules load and when they are cleared. It also covers `LoadStartPoint` copying `StartTable` and `StartField` into the text boxes, `UpdateResponseInfoFromControl` writing the response checkbox back, and `AllIsValid` checking the start point against the database. So inbound users get controls meaningless to them, and outbound users get none. The fix is to flip each of these checks to `Outbound`. I'll also correct the summary wording and the `AllIsValid` comment, which says "inbound".

I could negate the conditions or add a helper for "direction needs a start point". But the direction is a plain enum compared in place throughout, so a direct `Outbound` comparison keeps things readable and matches the surrounding style. I need to keep the `AllIsValid` rule intact: the start point is only checked against the database when both the table and the field are non-empty. An empty start point must still pass. What the else branches hide or reset is not shown here, so I should confirm they now behave correctly for inbound. I also need to check the DICOM path. Switching to DICOM from outbound switches direction first, and the main form now clears the loaded inbound rules afterwards. That should leave the upper controls hidden.

Tests should drive the editor in the outbound direction on the SQLite copy and on MariaDB. They should check that the start table and field show up filled from the saved rules and are written back. They should check that the response checkbox persists. They should check that a start table or field missing from the database makes `AllIsValid` fail, while an empty pair passes. They should also check that in the inbound direction none of these controls show up.